When ReplacePolygonByBuildingRectangles (and the similar slicing code) is given a polygon that is already a good rectangle and needs no split, the output piece is not tagged with the requested attribute. Any piece that reaches the area ratio should be tagged, split or not, so later steps filtering on that attribute find it.

In the step code, a sub-feature is kept when checkArea is true or its FAREARAT exceeds minAreaRat. The tag is applied only when checkArea is false. So a piece that passes the ratio during the checkArea pass, where no real split was needed, is kept without the attribute. The other slicing routine has the same problem with its finalize flag. The cause is that the tag keys on which pass produced the piece instead of the piece's own quality. I will base the tag on subFeatAreaRat > minAreaRat (areaRat > minAreaRat in the other routine). Pieces kept only as a fallback, below the ratio, stay untagged. The strict > matches the keep condition, so a piece exactly at the ratio is still left untagged.

The test imports features.geojson and runs ReplacePolygonByBuildingRectangles with building="house" and String;RECT set to yes. It then adds an attribute filtered on RECT="yes". It should log that one building rectangle was created and that the attribute was added to one feature. This assumes the fixture's house already fits as a single rectangle, which needs a check.